Our exception sites pass bare numbers like 11 and 21 into CFviException. Anyone reading or maintaining the code has to remember what those numbers mean. We want the error code at each throw site, including the distance-transform Mode setter, to say its meaning by name. The numeric codes callers see must not change.

Right now the Mode setter on CFviDistanceTransform calls Module1.SetMode. When that returns false it throws CFviException with a literal 11 and the "FVIL::Filter::CFviDistanceTransform::Mode::set" tag. The comment just above explains that 11 means a rejected value. The same magic number shows up in the DoG and Canny setters, the CopyFrom null checks and SetParallelNum. CFviBFilter::Validate uses 21. I'll replace each literal with the named FVIL.ErrorCode member: INVALID_PARAMETER for 11, NOT_SUPPORTED for 21. I'm not leaving the literals in place with comments, because a name can't drift out of sync with its meaning the way a comment can.

The thing to get right is the value. INVALID_PARAMETER probably equals 11, but I still need to check the enum definition. I also need to check that CFviException has an overload taking the enum, or that the enum converts cleanly, so the stored code stays the same. A test should set an invalid Mode and assert that the thrown exception's code is still 11.